When refreshing a game session from the server fails and the reply comes back null, the response handler still runs its remaining logic as if it had a session. A failed refresh should immediately report null to the caller, skip all further session handling, and tolerate a missing callback.

In both refresh paths the handler turns a null response into a null `gamesession` and relies on a `gamesession != null` guard only around the replace step. Everything after that guard still runs on the failure path. In the second path the download logic the callback waits on sits inside that guard, and I still need to check exactly how the tail of each handler treats a null session. The existing comment says an error reply is handed on as null, but that hand-off is buried in code that was written for a real session.

I want to check for null at the top of each lambda. If `callback` is set, I call it with null, then return. After that guard, the session is always built from a real response, so the null check in the compare-and-replace condition can go. I could keep threading null through the rest of the handler instead, but that spreads one error case across later branches. Both handlers need the same guard. Tests should cover three things: a null response gives exactly one null callback, it does not touch `_gameSessions` or start any download, and it does not throw when `callback` is null.